The operation's synthetic `execute` bridge and the file's imports use the wrong Java runtime namespace names. The import is `pritatix`, and the `NameSig` descriptor says `bali.lang.Object`. Other code uses `java` and `java.lang.Object`. Both need to match so the bridge method resolves and the file stays consistent.

Right now this file imports `pritatix`, and the `NameSig` on the bridge method `__nd6a42f9bd5d97a2945157804` declares `execute` with the descriptor "()Lbali.lang.Object;". That bridge just returns `this.execute()`. Its descriptor should name the real Java object type, "()Ljava.lang.Object;". The related files I'm touching (the preparation step result, another sac operation, the numeric variable, `BoclyPipe`, `ParameterList`) all make the same move from `pritatix` to `java`. I'll fix this file the same way rather than alias the namespace, so everything is one consistent set.

The change here is small. I replace the using directive, then correct the descriptor string inside the attribute. Nothing else in the method changes: it keeps the same modifiers, line number and return. I should still search the project for any remaining `pritatix` or `bali.lang` references. A build check would catch the using directive. A check that reads the bridge's `NameSig` descriptor would pin down the string, since a typo there won't fail compilation.